The SharePoint endpoint names, such as the article menu names for diseases, diagnosis, healthy lifestyle and favourites, are typed as string literals in view models. The same names are repeated across files, so a server-side rename means hunting through code and risking mismatches. Endpoint names should be defined in one place.

This view model's switch on ArticleType returns a raw method name for each case: "getDiseaseMenu", "getDiagnosisMenu", "getHLStyleMenu" and "getFavourites". The default case returns string.Empty. The same literals recur elsewhere. "getFavourites" also appears in the all-articles switch, and "getHLStyle" and "getDisease" are repeated in the home view model. Nothing ties these copies together, and a typo in any one of them only fails at runtime as a bad request.

ServiceConstants already holds BASE_URL, so I'll put every endpoint name there as a constant and reference it from each switch case. I'm using named constants, not a dictionary keyed by ArticleType, because the other view models map different enums (MoreResourceType, home states) and the connector builds URLs directly. Favourites should use the single GET_FAVOURITES in both switches.

The sweep has to cover the connector, the more-resources view model, the home view model and the share URLs. The default case stays string.Empty. A test should check that each ArticleType still maps to the same endpoint string as before, so that the strings inside the constants are proven unchanged.